Under Mono, closing the Insurances or Fees screen opened from the main calculator window leaves that window disabled. The user then cannot click or type anything in it. After either screen is dismissed, the main window should be usable again.

Today cmdFees_Click and the matching insurances handler call ShowDialog on frmFees or frmInsurances and then call Close on it. Both modal screens end by hiding themselves rather than closing. On Mono, a modal dialog that ends by hiding does not give the owner back its enabled state, so the calculator form stays disabled. Close runs afterwards, but that does not help. My fix is to set Me.Enabled = True right after each Close. I could change the dialogs to set DialogResult or close themselves, but they are meant to hide and be reused, and the test harness drives them with Hide as well. Re-enabling the owner is harmless on .NET, where it is already enabled.

Each handler gets a short comment explaining the Mono quirk, so nobody removes the line as redundant. A test should open each screen with WhenShown, let it hide, then check that the calculator is enabled, or that a following Calculate via PerformClick still works.